When two versions of an item differ and the winning version's update history does not reach back to the losing version, the merge reports no conflict, so the losing change is silently discarded. It should be reported as a conflict, because the loser cannot be shown to be an ancestor of the winner.

When versionDifference is non-zero, the conflict check looks at winner.Sync.SxHistory.Updates. It reads the entry at versionDifference - 1 to get the by and when values it compares against the loser. If the history is too short to hold that entry, both guards currently return false, meaning no conflict. The comment's own example is versions 5 and 2, which need at least 3 updates. That answer is wrong: missing history is exactly the case where we cannot prove the loser was superseded. Silently keeping the winner throws away an edit that may be independent.

The fix is to flip both guards to return true. I will keep the two checks, even though the second one, Count < versionDifference, is the stricter bound and already covers the first. I will also correct the comments. The old comment claimed the second check returns false for a negative difference, but for a negative value Count < versionDifference is never true. Whether a negative difference can actually reach the indexing probably depends on how the winner is picked, and that still needs a look.

A test should pin down two cases. With a winner at version 5, a loser at version 2, and fewer than 3 history updates, a conflict is reported. With a sufficient history, the check goes on to compare the by and when values.